The listener integration test covers cookies, cached files and the not-found case. It never checks what the server answers when the database cannot be reached. I want that case exercised too: a request to the orders endpoint with a broken database connection should come back as an internal server error. That guards the error path against regressions.

The test starts an HttpListener on a free loopback port and runs Program.Rispondi on a background task for exactly three contexts. Those cover the cookie request, the cached-file request and the act=nessuno request, which must return NotFound. To add a database-failure request, the server loop has to accept a fourth context. Otherwise the client would hang, or the server task would finish early. I'm also renaming the test so it says it covers errors as well.

To make the database unreachable, I'll temporarily change GestioneDb.StringaConnessione, which is probably a mutable static. I'll replace "/tmp/" in it with "/tmp/manca-" so it points at a file that shouldn't exist. This is simpler than mocking. The connection string is shared global state, so I'll restore it in a finally block, and other tests stay unaffected even if the assertion fails. The request goes to act=comande with a timestamp and an empty orderknr. The test should pin that the status is InternalServerError, not a hang or a dropped connection. Whether a missing file actually fails to open, rather than being created, depends on the connection settings, so that still needs a look.